Four test classes for the article form (opening, editing, grids, saving) each repeat the same setup by hand: prepare the database, keep the open form, dispose it when another article is opened and at the end. The copies have already drifted. Two open the form once in the constructor and dispose it without a null check. The other two each have their own "open" helper returning a different part of the form. I want this setup written once and shared by all four classes, so every test prepares and cleans up the same way, with no change to what the tests check.

SalvataggioTests implements IDisposable itself. It holds a private frm, calls Prepara in its constructor, and disposes frm when it is not Nothing. Its private Apri disposes any previous form, opens the article with FormArticolo, and returns frm.oCleArti cast to ArticleWineEditor. AperturaTests has the same skeleton, but its Apri returns frm.ce15Arti. ModificaTests and GriglieTests instead keep a ReadOnly frm, open "A1" directly in the constructor, and call frm.Dispose() unconditionally. The logic is the same in all four, but there are four copies and already two styles.

I will put one MustInherit base class, TestSulForm, in the Banco file next to Prepara and FormArticolo. It holds a Protected frm, runs Prepara in its Protected constructor, and implements Dispose with the null check. Its Apri disposes the previous form, opens the new one and returns the form itself. The code offers an obvious alternative: keep a per-class Apri that returns the piece each class wants, or make the base generic over that return type. Neither pays off. The tests already reach into frm directly (frm.ActiveControl, frm.tlbRecordNuovo, frm.dcPraticheEnologiche), so returning the form and letting each call pick .ce15Arti or the editor is simpler, and one test can use both.

In this file, every Apri call becomes Apri(...).oClfArti. I still need to confirm that oClfArti on FROMGARTI gives back the ArticleWineEditor the old CType produced, so Salva, dtrArtiRow, TestPreSalva and Salva(True) keep compiling and behaving the same. The private Salva helper, which runs TestPreSalva and then Salva(False), stays as it is. The telematic-id test opens A1, saves, then opens B1 and C1 in turn. It relies on Apri disposing the previous form, which the base still does. The editor obtained from A1 is not touched after the form is replaced, so disposing that form early is harmless.

Order of construction matters for the other classes. In VB the base constructor runs before the derived constructor body, so Prepara still comes first. In GriglieTests the extra INSERTs still run after Prepara and before the form opens, exactly as before. ModificaTests and GriglieTests lose their ReadOnly frm, which becomes a mutable Protected field. Nothing there reassigns it outside Apri, so that costs nothing. The null check in Dispose now covers a class whose tests never open a form. The previous unconditional Dispose would have thrown in that case.

No new test is needed, because this only restructures the fixtures. The existing tests in all four classes are what pin it down: they must keep passing unchanged, and each test instance must still get a freshly prepared database and dispose its last form. The ones that matter most are the multi-open cases: the UM message checks on CONF, SEC, NESSUNA and SENZACAT, MOSTO then A1, and B1 then C1 here. They show that replacing a form mid-test still works.